The main form's wiring has drifted from the names used in the rest of the form code. The constructor hooks the presenter's library-item, rename and calculated-field events to handler names that no longer match how the handlers are declared. The file-watcher path also marshals its save confirmation through a UI-thread helper whose name differs from the rest of the code. The form should build again with the same behaviour: every presenter event reaches its handler, and external file changes are still confirmed and saved on the UI thread, with comments that match the code.

Right now the constructor subscribes the presenter's LibraryItemAdded, LibraryItemRemoved, LibraryItemUpdated, RenameRequested and the four Field* events to OnLibraryItemAdded, OnRenameRequested, OnFieldAdded and similar names. In the file-watcher handler it calls InvokeAction(new ThreadStart(scope.ConfirmAndSave)). The call sits between two Marker140.Invoke calls on fileWatcher, and the comment explains that the work runs on the UI thread because FileSystemWatcher raises events on a thread-pool thread. The handler methods and the UI-thread helper are being renamed across the partial form files. Other forms are also switching from InvokeAction to RunOnUiThread, so these references have to follow or the form will not compile.

I'm updating the references in place rather than keeping the old names as thin forwarding members. Aliases would leave two names for the same thing, and the comments in this class name the helper directly, so they would go stale. The new handler names are OnModuleRefAdded, OnModuleRefChanged, OnModuleRefRemoved, OnModelLoadRequested, OnOptionAdded, OnOptionChanged, OnOptionRemoved and OnOptionRenamed. Some pairings read oddly. LibraryItemRemoved goes to OnModuleRefChanged, LibraryItemUpdated goes to OnModuleRefRemoved, and FieldRemoved goes to OnOptionChanged. So I still need to open each handler and confirm its body does what its event requires, not just that the name exists.

In the file-watcher block, only the helper name and the comment change. The two Marker140.Invoke calls on either side of the call, and the ThreadStart wrapping scope.ConfirmAndSave, stay as they are. That keeps the bracketing which stops a write made during the confirm from raising a second change event for the same file. StatusChanged and the Message* subscriptions keep their handlers.

Elsewhere, the other forms swap InvokeAction for RunOnUiThread. FileLoadContext now exposes Node instead of Args, and the text-input and report dialogs use their renamed properties. A test should raise each presenter event and check that the matching handler effect happens. It should also touch the watched file from a background thread and check that ConfirmAndSave runs on the UI thread exactly once.